When the host executes a query document through the add-in, the execution-warnings check is not covered. A script with a risky statement, such as a DELETE with no WHERE clause, should be caught before it runs. With the default answer, "Don't Execute", it should not run, and the warning text should reach the add-in's output. A harmless script should still run on the document's connection and show up in the executed-queries history. Right now the host-level test only checks the harmless path.

The current test builds a single `Ssms.QueryDocument` with a plain SELECT on a connection where no server listens. It expects `Execute` to throw and waits for `ExecutedQueryTextsEvent` to deliver the text to the history. That covers the happy path only. The warning step between the host's execute and the real run is never exercised through the host. On Mono it probably can't even run: rule discovery reflects over every loaded type and checks `typeof(IRule).IsAssignableFrom(type)`. For some of the host's WPF-based editor types, that check throws `TypeLoadException` because their base can't load. So the discovery loop needs to catch that exception and skip the type, not fail the whole scan.

I am reworking the test to run two documents in sequence. The first holds a SELECT followed by `DELETE FROM dbo.Orders;` on line 2. With the default "Don't Execute" answer, `Execute` should return `CommandStatus.Handled` and not throw, which shows the script never reached the dead server. The add-in's `Output` should contain `ExecutionWarningsSR.DeleteWithoutWhere` formatted with "dbo.Orders" and 2. Using the resource string keeps the test independent of the wording.

The second document, named Query2.sql, holds the plain SELECT. It still has to throw on the dead connection, and its text still has to be recorded. The polling loop and the unsubscribe stay as they are. The `AddIn` needs to be captured in a variable so the test can read its output. I still need to check that `Output` collects the warning text when no dialog is shown.